Pressing the start-up button before choosing a JESD mode or an interpolation throws an exception instead of doing nothing. Separately, the LMFC delay calculation can produce a negative value when the averaged SYNC delay is negative, and that gets written to the LMFC delay register (0x304). Both should behave sensibly.

In button_Click, the code casts comboBoxJESD.SelectedItem to ComboBoxItem and calls getValue(). With nothing selected, SelectedItem is null and the call throws, as the existing comment admits. The same probably applies to comboBoxInterp later in the handler. Guarding the cast alone would still leave the interpolation path exposed, and nothing useful can be configured without both choices. So I return early when either combo box has no selection, before any value is read or any register is written. Whether the user should get some message is a separate question; for now a silent no-op is enough.

In the LMFC delay code, candidate_delay is the average of the SYNC values minus extra_reg, and it can be negative. C#'s % keeps the sign of the dividend, so the result can be negative. That flows into candidate_delay_int, gets scaled by 4 / f, and is cast to UInt16, which wraps it into a large, meaningless value for address 0x304. Computing ((x % n) + n) % n keeps the result in [0, lmfc_steps). Tests should cover a negative candidate_delay that maps to the right positive residue, an exact multiple that maps to zero, and clicking with either combo box empty without throwing.